When opening balances for one store are loaded from last year and then saved, the save wipes the balances already saved for every other store. Only the store being saved should be replaced; the others must stay. Quantities and prices can also reach the database in the wrong format when Windows uses a comma as the decimal separator. The grid search can crash on empty rows, clicking the grid with no current row fails, and the average-price recalculation can write a bad price for items with zero quantity. All of these corrupt or block stock data.

In the save routine, when LoadFlag is 1 (balances were pulled in from last year), the code runs "delete from bal where typed=" plus the document type, before it even works out which store is selected. For the opening-balance type "02", rows are per store, so this delete clears every store's opening balances. Saving store A after store B therefore erases B. The fix is to compute Store from Cstore before the delete and, only for type "02", add "and store=" to the condition. I keep the other types' delete unchanged, because I do not know that their rows carry a meaningful store. Store defaults to "0" when nothing is selected, which narrows the delete to store 0 rather than clearing everything.

The numbers built into SQL are a second problem. Qty, Pri and Bal come from grid text, are checked with double.TryParse under the current culture, and are then concatenated as raw text. Under a comma-decimal culture, "1,5" parses but lands in SQL as a comma. I keep the culture-aware TryParse so users can type in their own format, but on success I rewrite the value with the invariant culture, and compute Bal with invariant parsing and formatting so the product is consistent. The separate Bal path later in the routine gets the same treatment.

The smaller fixes are guards. The search loop calls Value.ToString() on cell 0, which throws on rows with a null value, such as the new-row placeholder; I check for null first. gridclick reads CurrentRow.Tag, but CurrentRow can be null, so I test that too. In the average-price pass, x = Sum/Qty with Qty zero gives a non-finite double that would be formatted into the update; I skip the sprice update when Qty is 0 and leave the existing price alone. The division itself stays, but the result is not used in that case.

The test needs to drive the opening-balance screen twice with the same item and group: save store B with 4 normally, then store A with LoadFlag forced to 1 and 6, and assert that the item's balance is 6 in A and still 4 in B. That pins down the store-scoped delete directly. The formatting change probably deserves a check under a comma-decimal culture as well.